The generated data-access classes (clsDbpInjury, clsDbWebUser, clsDbScreenHide, clsDbScreenHideItems and probably others) declare their shared retrieval methods, such as GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord and GetRecordLike, with the Overloads modifier. These are sealed classes, and the methods only overload one another, so the modifier adds nothing. It also suggests to readers that a base-class member is being hidden by signature. The declarations should use the plain Friend Shared form, and every existing caller should compile and bind to the same overload as today.

Every retrieval method in clsDbpInjury is declared Friend Overloads Shared. That covers both GetDataSet variants: one takes a ParamArray of SqlParameter and the other takes guidInjuryID. It also covers GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, both GetRecord variants and GetRecordLike. The class is Partial Friend NotInheritable. In VB, Overloads only carries meaning when a member has to overload by signature, rather than shadow, a same-named member inherited from a base class. Overloading within a single class works without it. Here the methods are only distinguishing among themselves, by parameter list. The modifier is noise, and it makes a reader go looking for a base type that probably is not involved.

The reason for the change is readability and consistency, not behaviour. The compiler chooses among these overloads from the parameter types alone: Guid against ParamArray SqlParameter, and strOrderBy As String leading the Sort variants. Removing the keyword leaves those signatures exactly as they are, so overload resolution for existing callers stays the same.

There is one VB rule that limits how I can do this. If any declaration of a name in a class carries Overloads, every other declaration of that name in the same class must carry it as well. Dropping it from one GetRecord and leaving it on the other would fail to compile. The same applies across partial declarations, because all parts of a partial class form one class. So I remove the modifier from every declaration of each name at the same time. That holds not only in this file but in any other partial part of clsDbpInjury, and equally in clsDbWebUser, clsDbScreenHide and clsDbScreenHideItems, which have the same pattern. I still need to search the project for any remaining "Overloads Shared" on these names in other parts of these classes, or in sibling generated classes I have not touched yet.

I also have to confirm my assumption that no part of these partial classes declares an Inherits clause bringing in a base type with members of the same names. If one did, dropping Overloads would make the new declarations shadow the base members by name, which is a real semantic change. These classes are NotInheritable with Shared members, so this is unlikely. Still, it deserves a quick search rather than a guess. Removing the keyword everywhere is simpler than keeping it uniformly, and it is the only option that removes the misleading hint. I am leaving the method bodies, XML documentation and parameter lists untouched.

A few call shapes need a check because they sit close together. In clsDbScreenHide, GetRecord takes either a single String or a ParamArray of parameters. A call with no arguments, or with SqlParameter values, should still reach the ParamArray version, and a single string should still reach the strEndPoint version. For clsDbpInjury, a call passing a Guid as the third argument must still select the guidInjuryID overload of GetDataSet and GetRecord, not the ParamArray one.

For verification, the main requirement is that the whole solution builds with no BC-series errors about inconsistent Overloads and no new shadowing warnings. Beyond the build, a test should exercise one call per overload shape: Guid lookup, ParamArray filter, Sort with an order-by string, Like and LikeSort. It should check that each returns the same rows as before for a known fixture. That pins down that binding and results are unchanged.